The database layer uses names that mislead readers. The categories table exposes its cleanup of unreferenced categories under a name that says it cleans URIs, so the code that deletes an entry looks like it cleans URIs twice. Locals mix snake_case (`user_id`, `uri_id`, `category_id`) with camelCase, and transactions are called `tr` or `connect`. There are also typos such as `QuereyIsDirty`, `Construnctor` and `vaue`, a field named `_dbDbUris`, and a lookup called `QueryIdBySafeId` that actually takes an entry uuid. I want consistent, accurate names throughout, with no change in behaviour, so the code is easier to read and maintain.

The method that adds a password entry resolves or creates a user row, always adds a uri row, and adds a category row only when `eCategoryName` is not null. It then inserts into `pwdata` inside a transaction and rolls back and rethrows if the commit raises a `SQLiteException`. The method works, but its locals are `user_id`, `uri_id` and `category_id`, while the surrounding code uses camelCase such as `userEntry` and `insertCommand`. The transaction is a bare `tr`. In the other tables the same role is called `connect`, which suggests a connection when it is really a transaction. I will call it `transaction` everywhere so the Commit and Rollback calls read plainly.

The more misleading spot is in the cleanup path. It calls `DbUrisTable.CleanUnusedUris()` and then `DbCategoriesTable.CleanUnusedUris()`. The second call really deletes categories that no `pwdata` row references. The method's own comment explains why it has to avoid NULLs in the NOT IN set, but its name says URIs. Anyone reading the cleanup code would reasonably think the URI cleanup runs twice by mistake and might remove the second call. The fix is to rename the method on the categories table so its name matches what it does, and update its callers. The entry class calls it when a category name changes, and this cleanup path calls it too.

I could keep the old name as an obsolete forwarding wrapper so nothing breaks. But the method is called from inside this library, and a wrapper would keep the confusing name alive in the API. I prefer a straight rename. I still need to search the whole project for any remaining `CleanUnusedUris` calls made on a category table, including any outside the database folder, because a missed one will simply fail to compile. That is the safe kind of failure here.

The other renames follow the same logic. `QueryIdBySafeId(string safeUuid)` is passed `_entryUuid`, so it should be named after an entry uuid, along with its parameter. `QuereyIsDirty` and the `Construnctor` region label are typos. The `_dbDbUris` field and the `dbDbUris` constructor parameter repeat "Db" for no reason. `entry_id` and the `vaue` lambda parameter need the same tidying. The constructor parameter rename touches a public signature by name only. Positional callers are unaffected, but any caller using named arguments needs a look.

Edge cases are mostly about what must not change. The SQL parameter names such as `@uriid`, `@userid` and `@categoryid` stay as they are, because they are bound by string and the SQL text does not change. The rule that an empty category id is stored as NULL keeps its exact form: `string.IsNullOrEmpty` is checked on the renamed local. The NO_DATA branch still creates the user and other `ApmException`s are still rethrown. Only identifiers move.

For tests, I want to pin down that behaviour is identical. Adding an entry with a null category stores NULL in `categoryid` and reads back as a null category. Adding one with a category stores its id. Deleting an entry runs the category cleanup, and afterwards an unreferenced category row is gone while categories still in use remain. Changing a category name on an existing entry should also leave no orphaned category. Beyond that, a clean build across the solution is the main check for the renames.